Applying writes a temporary licensed copy of the executable into the program folder for each device: TSI40V1 followed by the serial number, so TSI40V112345 and TSI40V154321 for serials 12345 and 54321. When the user finishes with Done, those files should no longer be left behind there, and the entered fields should still be saved so the next window shows them. Today the check that fields survive closing never runs Apply or Done, so nothing confirms that the leftover copies are cleaned up.

The current test types IP addresses into both destination boxes, sets serials, redundancy, overwrite and the timeout, and lets the window close without pressing Apply or Done. A second window, opened with resetSettings false, then confirms every field came back. Because Apply never runs, no temporary copies are ever made, so the test cannot say anything about cleanup. IP destinations would also need a device to answer, so they are a poor fit once Apply has to succeed.

I am turning this into a test of Done. Both destinations become local executables from Gui.NewExecutable, which lets Apply write the licensed copies without a device. I assert that both TSI40V1-plus-serial files exist in Gui.ProgramDir right after Apply, so the later check is not passing by accident, then press Done_Button and assert both are gone. I type each serial before its destination. Filling a destination probably triggers work that reads or depends on the serial, as the destination test that reads the serial number file suggests, so this order avoids a stale value. The reopening half stays the same except that it now expects copyA and copyB in the destination boxes.

Some things still need a look. I need to check whether Done closes the form itself and whether Gui.Window copes with a form that is already closed. I also need to check that fields are still saved on that path rather than only on an ordinary close. The Done handler probably has to delete one copy per configured device, including the B copy when redundancy is on. The test should pin down three things: both copies are present after Apply, both are gone after Done, and every field, including the new file-path destinations, still comes back in the next window.